Publishing a video grants too many subscribers. The tiered scaling is meant to shrink the gain as the channel grows, but the full unscaled gain is still added on top of it. At 300 subscribers, a gain of 20 gives 30 instead of 10. Only the scaled amount should be added, so subscriber growth slows down as intended.

The code adds dawajTysiace (czesc1 + czesc2) to guiBack.suby in two places. First comes the tier chain: for 0 to 400 subscribers it divides by 2 and adds the truncated result, and higher tiers use larger divisors such as 10.3. After that, a separate line adds czesc1 + czesc2 in full before guiBack.filmy is incremented. The existing comment even says so: 20 at 300 subs gives 10 + 20 = 30. That means the tier division can never push the gain below the raw value. Whatever share the tier adds sits on top of the full amount.

I'm removing the unconditional add and keeping the tiers as the single source of the gain. I'll update the comment so it reads 20 at 300 gives 10. I'm not dropping the tiers, because they are the intended scaling. One edge case: the (int) cast truncates, so small gains in high tiers can now round to 0. For a test, I'd check that at suby = 300 with a gain of 20, suby rises by exactly 10, and that filmy still increments.